The Oracle connection setup in this unit no longer compiles against the renamed Odac types. It still refers to the old call-style set name, and it sets the connection's error handler through an accessor method. It should use the current names and property syntax so the unit builds and behaves as before.

This routine compares OraCall.PossibleOCICallStyles against OciCallStyleSet.OCI80. The call-style set type is now TOCICallStyleSet, as the alias cld in the session file shows, so the comparison has to name that type. The logic stays exactly as it is: when OCI 8.0 is the only possible style the style is left unchanged, and otherwise UseOCI7 decides. The routine also calls Connection.set_OnError(Parameters.OnError). That is accessor-method syntax for what is probably an OnError property on the connection class, so I should assign it directly instead.

I could alias the old enum name with a using directive, but other files are moving to the real type names, so renaming here keeps things consistent. The SetProp calls stay as they are. A test should confirm that the unit compiles, that the call style is unchanged when OCI80 is the only option, and that the error handler gets attached.